The screen that promotes the ad-free Pro version builds its views with local variables named p4, p1 and p25. The names say nothing about what each view is: the centred logo image, the body text explaining the Pro version, or the small italic label beside the logo. A reader has to trace each variable to its creation to follow the layout code or the later text assignments. Give these three views names that state their role, so the screen setup can be read at a glance. Nothing visible should change: same views, texts, styling and positions.

In this part of OnCreate, a RelativeLayout block one imageSize tall goes into the vertical linearLayout. Into that block goes a CustomImageView, p4. It shows the Logo_TownAndCountry_300 drawable with a white 1-pixel border and a gray background, framed in the horizontal centre. Next comes p1, a centred white MidFont18 label that starts empty and is added to linearLayout with linearParamsBottom. Then p25, a gray, transparent-backed, top-and-end aligned label. It starts as "Import levels", is framed across the whole logo row, is set to italic and is added to the same block. Near the end of OnCreate, p25 becomes "Ad-free" and p1 gets the long paragraph about Town & Country Pro, next to goButton's "Check Pro Version".

The problem is readability, not behaviour. The letter-and-number names carry no meaning. The comments around them have to explain what each one is, and the assignments at the bottom of the method are hard to match to the views built further up. That matters most here, because the labels are built with one text and overwritten later.

I want role-based names: logoView for the image, descriptionLabel for the body text, taglineLabel for the short italic label. I name the last one for its role, not its text. It reads "Import levels" at first and "Ad-free" in the end, so a name tied to either string would mislead at one of those two points. I keep the names for h1, goButton, blockLayout and the layout parameters as they are. They are either already descriptive or outside what I need to clarify. The narrower edit keeps the risk low and makes the result easy to check.

These are locals inside OnCreate, so nothing outside the method can refer to them. Every use inside the method still has to change, including the final text assignments to taglineLabel and descriptionLabel. I should search the method for any other stray use of p1, p4 or p25 before calling it done. If one were missed, the compiler would flag it, since the old names no longer exist. Nothing about construction order, arguments, frames or styling should move. The empty initial text of descriptionLabel and its later assignment stay exactly as they are, and the comments stay valid. Similar cleanups of cryptic local names are probably happening in neighbouring files, but this one stands on its own.

A test would pin down that the screen looks the same. The block holds the logo centred at x = (ScreenWidth − imageSize) / 2 and the full-width italic label reading "Ad-free". The description label holds the Pro-version paragraph, and the button reads "Check Pro Version". Beyond a clean build, a quick run of the screen on a device should confirm nothing moved or changed.